The WGS84 entry in the reference-system enum is formatted differently from the entries around it: it uses a multi-line doc block and space alignment, while its neighbours use tab alignment and a short trailing comment. It should match them so the table reads uniformly, with its value unchanged.

Today WGS84 is declared as an alias equal to REFSYS_LATLONG (12). It carries a three-line summary block and is aligned with spaces. The following entries, REFSYS_LATNLONG, REFSYS_LATLONGN and REFSYS_LATNLONGN, sit on single lines with tab alignment and a trailing C-style comment. That makes WGS84 the odd one out in the column layout. I will bring it into the same shape: tab alignment, the assignment to REFSYS_LATLONG, and a trailing comment saying it is GPS positions and the same as REFSYS_LATLONG. REFSYS_LATLONG keeps its own summary about the LineString segment distance checks, so I am not removing doc comments in general, only aligning this one line with its neighbours.

The trade-off is that WGS84 loses its XML documentation entry, so tooltips will no longer describe it. The trailing comment still states the meaning in source, which seems acceptable. The numeric value must stay identical, because code that compares against WGS84 or REFSYS_LATLONG depends on them being equal. A small test asserting that WGS84 equals REFSYS_LATLONG and 12 would pin that down.